In the maintenance task screen, the list of candidates to assign a task to does not get filled. After I pick a task and a kind of assignee (a person, a field service group, another group, a neighbouring congregation or our own congregation), nothing useful is offered. I want that list filled with the candidates of the chosen kind, and those who held this task longest ago, or never, should come first. That way the work is shared out fairly without checking past schedules by hand. The search box should still narrow the list, as it does on the cleaning and garden-care screens.

The maintenance view model already builds a monthly schedule in `RebuildSchedule`, tracks `SelectedMaintenanceTask` and `SelectedAssignToType`, and has a `FilterSelectUser` predicate for the search text. What it lacks is the step that builds `SelectUserList` and `SelectUserListView` for the current task and assignee kind. The cleaning and garden-care screens each have their own version of that step, and the maintenance screen needs the same. I'll write it as one method, `RefreshSelectUserList`, that branches on `SelectedAssignToType`.

For each kind I map the source list in `context` to `SelectUserAssignment`. People come from `PersonsListMaintenance`, groups from `FieldServiceGroupsList` or `OtherGroupsList`, and neighbouring congregations from `PublicSpeakerCongregationsList` minus our own `context.Congregation.ID`. Our own congregation is a single entry. Each entry gets `RecentThisAssignment` from a small helper, `GetLastTaskDate`. The helper takes a match predicate and returns the date of the newest duty in `context.DutiesList` that is a maintenance duty (`HelperMethods.IsMaintenanceDuty`), belongs to `SelectedMaintenanceTask`, and matches the predicate. It returns null when there is none. Passing a predicate keeps the shared part (same task, maintenance type, latest date) in one place. The identity test differs by kind. Persons use `MatchesPersonIDOrID`, so duties saved under a legacy id still count. Groups compare `UserID`. Neighbours compare `NeighborCongregationID`. "My congregation" only checks `AssignTo`, since there is only one.

The cleaning screen puts this logic in a function that takes date, duty type and assignee kind as parameters. I don't copy that shape here. Maintenance duties are keyed by `MaintenanceTaskID` instead of a single duty type, and the rows in this file hold four slots (U1–U4) found through `FindDuty`. So reading the selected task directly is simpler than threading a duty type through. I also leave out an "exclude those already assigned on this date" option, because nothing here asks for it.

For the order, I use `OrderBy(x => x.RecentThisAssignment)` on a nullable date. The default comparer puts nulls before any value, so people who have never done the task come first, then the oldest dates. After building the list I set up the default collection view, attach `FilterSelectUser`, and refresh, so the search text still applies. If no task is selected, `SelectedMaintenanceTask?.ID` is null and probably matches no duty, so every candidate sorts as "never". That is acceptable. Where this method gets called (on task change and on assignee-kind change) still needs checking.

Some other names in this file need to change so it builds with the rest of the project. The schedule row type used for `SelectedMaintenanceTaskSchedule`, the display selection, `IsSelectedScheduleDate` and the rows built in `RebuildSchedule` becomes `UpdateStatus`. The assign-to labels come from `UiLabelResolver.GetAssignToLabel` instead of `StatusFormatter`. In the calls that save a duty, a category and a task, I pass `false` by position instead of as `useSync: false`, probably because the parameter name differs now. The value stays the same. I should also fix the comment about the rebuild so it names the new row type.

A test should set up duties for one maintenance task and check the order. A person who never held the task comes first. Among the rest, the one with the older latest duty comes before the one with the newer. Duties for a different task, or of a non-maintenance type, must not affect the dates. A person whose duty is stored under a legacy id must still be matched. Our own congregation must not appear in the neighbour list. Search text must still filter the view.